Two of the purchasing tests, the one checking that a receipt is allocated to the waiting sales order and the one checking batch and direct-ship purchasing, each repeat the same dozen lines of setup. Each creates a vendor, two items supplied by that vendor at cost 3, a customer with an address, and a sales order for both items. The copies have already drifted apart, and every new purchasing test would add another. The setup should live in one place so that the tests read as their scenario and stay consistent.

Both tests build their fixture by hand today. Each calls NewVendor once and NewItem twice, then writes one multi-row INSERT into ItemVendor with Cost 3 and IsDefault true. It creates a customer through CustomerWithAddress, constructs a SalesOrder with Admin(), App.CompanyPrefs and App.CustomFields, calls AddNew for NC_TranType_SalesOrder, sets Customer, and adds two lines. The tests differ in the names, the quantities (6 and 4 against 4 and 3), and one extra line: the allocation test also sets so.Location to 10.

I want a private shared helper in the test class that takes a base name and the two quantities and returns the sales order ready to use. It derives the vendor, customer and item names from the base name: " Supplier", " Buyer", and " Part " followed by the quantity. It loops over the two quantities, inserting the item, its ItemVendor row and the order line for each. I prefer returning the order alone over returning a tuple of vendor, item IDs and customer. The order already carries the item IDs through LineItems(n).ItemID, and the customer through so.Customer. The direct-ship assertion can compare POCustomerID against so.Customer instead of a local variable. I also considered adding a parameter for item count, but two fixed quantities match both callers and keep each call site to one readable line.

The helper's name should say what the order contains. A one-line doc comment records the cost of 3 and the fact that everything is new, because the receipt test depends on that cost indirectly through the purchase order it creates.

A few edge cases need thought. Item names include the quantity, so a caller passing the same quantity twice would create two items with the same name. I should check whether NewItem or the items table cares. Current callers pass different quantities, so it is fine for now, but I should keep it in mind. The order of LineItems must match the order of the quantities, so LineItems(1) is the first item and LineItems(2) the second. I am assuming LineItems is indexed from 1, as the collection style suggests, but I need to confirm that before relying on it. The per-item INSERT replaces the single two-row insert. That is equivalent for data, just two statements instead of one.

The biggest question is the dropped so.Location = 10. The helper does not set a location, so the allocation test will run with whatever location AddNew or setting Customer assigns. That test checks that received stock is allocated to the waiting order, so the location probably matters. NewItem inserts stock with fixed column values, and one of them may well be location 10. I need to check what default location a new sales order gets and whether it lines up with where the receipt lands. If it does not, either the helper sets Location or the test sets it after calling the helper. The batch test never set a location, so if the default works there, the helper should probably keep it unset.

After the change, both tests should still pass with exactly their current assertions. The allocation test reads gear and chain from the order lines. The direct-ship test reads belt from line 2 and still finds the direct PO in tblDependency with the order's customer on it. The batched part of that test still expects a single ReqItem. If both tests pass unchanged in meaning, the refactor has kept their behaviour. No other code needs to change, since the helper is private to this test class.